ZeitErfassung declares itself equatable to other ZeitErfassung instances, but there is no real value comparison: it does not say when two time records count as the same. Two records should be equal when they have the same employee and the same services and completed orders in the same order.

The object override of Equals in ZeitErfassung forwards to a typed Equals(ZeitErfassung?). That is the method IEquatable<ZeitErfassung?> requires, but I cannot find it in this part of the class. Since the class is partial, I still need to check the other parts, but the contract appears unmet. I will write it to compare Mitarbeiter with the static Equals(object, object), which handles nulls on either side. Dienste and DurchgefuehrterAuftraege go through CollectionsHelper.ContentEqual, which compares element by element in order. It treats two null lists as equal and one null list as unequal, so I don't need to guard the lists myself. I prefer it to a bare SequenceEqual, which throws on null, as BenutzerGruppe's comparison does.

ContentEqual constrains T to IEquatable<T>. I need to confirm that the element types of both lists satisfy that. The unused Briraria.Serialization import can go. I also need to check that GetHashCode only uses fields that take part in equality.

Tests should cover several cases. Identical content is equal. Different ordering is unequal. A different employee is unequal. One null list against an empty list is unequal. A null argument returns false.